The session recovery commands (restore last session, save session now, clear saved session) are registered with bare numeric IDs 263, 264 and 265. These can silently drift from the command table. Command IDs across the extension should come from one shared definition, so menus and handlers stay in sync.

Right now the session recovery command class wires three commands through its Add helper using the literals 263, 264 and 265 for RestoreAsync, SaveAsync and ClearAsync. Nothing ties those numbers to the menu definitions. If someone renumbers a button in the command table, the handler keeps listening on the old ID and the menu item stops working, with no compile error. The same literal pattern shows up throughout the extension: formatting, navigation, metadata refresh, wildcard expansion, insights and the grid data-scripting code, which mixes decimals like 268 and hex like 0x10C.

I'll give PackageIds named constants for these three commands, next to the ones the other features need, and use them at each call site. I'm naming the IDs rather than wrapping them in a local enum so every feature reads from the single source that already holds CommandSet. Each constant has to keep its current value (263, 264, 265), or existing menu placements break. A small test should assert that the named IDs equal the values in the command table and that no two commands share an ID.